The business models refer to device-change and error enum members by names that differ from file to file and no longer match the shared enums in Common. An example is the sub-device removal event using Subdevice and SubdeviceDeleted. These references should be brought into line with the shared definitions so the models build and listeners receive consistent change notifications.

When a sub-device is removed, this code records a RemoveSubDeviceAction for undo and then raises DevicesChangedEvent with EDeviceLevel.Subdevice and EDevicesChangeType.SubdeviceDeleted. The add path elsewhere uses EDeviceLevel.SubDevice, and the project code uses Constants.EDeviceLevel.Device. The same level is spelled differently in different files and comes from different namespaces. Error codes drift the same way: Ok, Success, NoProject and NoProjectLoaded all appear. The shared Common definitions use NoError and NoProjectOpen for these, and sibling code is moving device levels to Common.EDeviceLevel with ECHILD and EPARENT.

I only swap the names and leave the logic alone. The event still fires after RecordAction, with the same LocationID. The removal becomes ECHILD with DELETE. I can't confirm DELETE is a member of EDevicesChangeType, and the add path still uses Add, so I need to check that enum before relying on it. I won't add alias members to keep the old names. That would leave two spellings for one value. A test should confirm that a removal raises one event with the child level, the delete change type and the removed location, and that it fires after the undo record exists.